Two spots in the PST export path and the tooltip form closing code carry explicit casts that add nothing. One is a cast to RDOPstStore on the store returned by AddPSTStore, the other a cast to Delegate when invoking the close callback. They make the code noisier to read. Please tidy them away without changing behaviour.

Today the export code wraps the result of m_objRdoSession.Stores.AddPSTStore in an explicit (RDOPstStore) cast before assigning it to m_objDestinationStore. The tooltip close path passes new CloseToolTipForm(closeToolTipForm) to m_ToolTipFrm.Invoke through a (Delegate) cast. The second cast is plainly redundant, since any delegate instance already converts implicitly to Delegate. For the first, I need to confirm what AddPSTStore returns in the Redemption version we reference and what type m_objDestinationStore is declared as. If the return type doesn't convert implicitly, dropping the cast won't compile.
I'm only removing the casts, not restructuring either call. The Invoke call, the InvokeRequired check and the PST path construction stay exactly as they are. Nothing new needs a test. The check is that the project still builds. After that, a PST export should still create the store and walk IPMRootFolder.Folders, and the tooltip form should still close when called from another thread.